On Unix, terminating a process through this helper does not reliably report when the process is gone. The service usually kills processes it did not start, and waiting on them misbehaves. The helper should return promptly and truthfully whether the process ended, honouring the optional timeout.

Today, if the process has already exited, the helper returns true. Otherwise, on Unix it calls p.Kill(), since no exit code can be given there. It then falls through to the same wait used after TerminateProcess on Windows: p.WaitForExit() when milliseconds is null, and probably a timed wait otherwise. That wait relies on the runtime reaping a child. The processes the service terminates are usually another process's children, so on Unix the wait cannot be trusted to end or to report correctly.

I will give the Unix branch its own ending. After Kill, it polls p.HasExited every 50 ms with a Stopwatch, stopping once the process is gone or the optional milliseconds have elapsed, then returns p.HasExited. A null timeout means polling until the process ends. The Windows path stays as it is. I prefer polling to a timed WaitForExit because polling never depends on the process being our own child. A test should kill a process started outside the test's own process tree. It should check that the call returns true once the process is gone, and that a short timeout returns within roughly that bound.